SelectionPrompt still carries logic for stepping forward and back through its options, which the game's prompt flow apparently no longer needs. I want it trimmed to showing an option and confirming it, so the prompt UI keeps only behaviour that is actually used.

Today SelectionPrompt keeps an options array and an _index. SetPrompt stores the select message, clears _finalSelection and shows options[_index], or an empty string when there are no options. NextOption and PreviousOption move _index forward or back with wrap-around, guarded by a length check, and refresh optionLabel. Alongside this I am also stripping unused parts from ConfirmationPrompt (the per-kind art) and FrameSnapAnimator (the frame sampling), so removing the two stepping methods fits the same cleanup. The simplest option is to delete them rather than keep them in case they are needed later. I will also reword the class summary so it no longer says the player steps through options.

The main risk is outside this class. Unity UI buttons, prefabs or scenes may still point at NextOption or PreviousOption through serialized events. Those references would break quietly, so I still need to search the assets and scripts for them. Once stepping is gone, nothing in this class moves _index, and Select probably confirms whichever option SetPrompt displays. A test should check that SetPrompt shows options[_index], or an empty label when there are no options. It should also check that FinalSelection stays null until Select is called.